In PlaceableManager, the code that reserves asset slots for a placeable and then registers it uses an unclear local name, `nistm`, for two unrelated things. In the reserve loop it is an empty PlaceableLocalAssetData slot. In the register path it is the PlaceableLoadState looked up for the tile. Readers cannot tell what the variable holds without tracing its type. Please rename these locals to names that say what they are. Behaviour must not change at all, because this is purely a readability cleanup.

The reserve loop builds a default PlaceableLocalAssetData once per sub-asset and adds it by ref to placeableAssetInfo, counting up subAssetLength. The register path reads the PlaceableLoadState for tileId from _placeableInfoMap. It asserts that the reserved Index.Count is non-zero and equals subAssets.Length, writes back ToRegistered(), starts filling from Index.BaseIndex, and later passes Index to BuildAssetColliders.Create. Both places call the local `nistm`, and the name is unclear. The same name for two different types makes the code harder to follow than it needs to be.

I'll name the first one `emptySlot`, because it is a zeroed placeholder slot. The name matches the comment about assets keeping their zeroed slot. The second becomes `loadState`, after its type PlaceableLoadState. I considered dropping the first local and passing a default inline. Add takes a ref, though, so it needs an addressable variable, and keeping the local is the simplest choice.

In the register path every use has to be renamed together: the two asserts, the ToRegistered write-back, the BaseIndex read into `dex`, and the Index argument to BuildAssetColliders.Create. Missing one would fail to compile rather than misbehave, because `nistm` would no longer exist. Both names are scoped to their own methods, so there is no shadowing or collision to worry about. I'm leaving `dex` alone to keep the change focused. No test needs to change. The existing coverage of reserve and register, with matching slot counts and base index, should still pass as it does now.